On a first start with no data folder, the app has none of the folders an install normally brings, so it cannot find maps, tracks, POIs and so on, and the online location search entry is missing. A fresh start should set these up by itself, so it no longer relies on data shipped beside the program.

Right now startup assumes the storage root already holds the data folders. The program's doc says storage defaults to the data folders shipped beside the program, and the start test copies a shipped "javame" tree into its temp root to make startup work. With an empty root, the folders for maps, atlas, tracks, tour, NMS, POIs, sounds, overlay and the net location db do not exist, and neither does the "net" entry in the db folder that provides the online location search.

I check whether getDirectory(Application.DIR_APP) exists and treat its absence as a first start. In that case I create each folder with FileIo.createDirectoryRecursive under mRoot, before the log file is set inside the app folder. I only do this when the app folder is missing, so existing installs are left alone. The test then drops its copyDir helper and starts from a bare temp root, and the Program doc changes to name the javame folder. The test should confirm that startup still reaches the map screen from an empty root.